The auxiliary skill panel class has cryptic local and field names: SM for the shop module, prefab for a spawned effect that is really an instance, temp for each generated ability entry, and UIS, HideUIS and UILB for the sprites and label being refreshed. Anyone reading or extending the panel has to decode these names before they can follow the logic. I want the names to say what each thing is, with no change to behaviour. The same items should be built, refreshed and selected exactly as before.

This class holds a field, SM, assigned from ModuleManager.Instance.GetModule<ShopModule>(). It uses that field everywhere. The item-building loop walks SM.Shopdatalist, skips entries whose Shoptype is "diamond", "golb" or "monthcard", and instantiates the SkillModule's Abilities object for each remaining one. That object goes under the grid, gets its "hideitem" and "showitem" children wired up, and is stored in AbilitiesList under its key. RefreshData looks up the sprites and the "CountLB" label, sets the sprite names from the shop data and the count from SM.GetAbilitiesCount, then calls SelectSkill. That method checks the same count before its switch. InitializeTx instantiates an effect from Resources, parents it to a button, positions and scales it, and schedules DestroyObj.

None of this is broken. The problem is readability. SM is an opaque abbreviation. "prefab" is wrong in InitializeTx, because the variable holds an instantiated effect and not the loaded prefab. "temp" hides the fact that it is the ability entry stored in AbilitiesList. UIS, HideUIS and UILB only hint at their types. I'll rename them: the field becomes shopModule, the effect instance becomes effect, the loop object becomes abilityItem, and the refresh locals become showSprite, hideSprite and countLabel. These follow the lower camel case already used elsewhere, such as grid.

I'm keeping this to a pure rename. The code offers other tempting cleanups. The filter condition repeats the three Shoptype comparisons in both the build loop and updataui, and could be pulled into a helper. Shopdatalist[i] could be replaced with tempValue.Value. OffButton and OnButton don't follow the naming either, and updataui is misspelled. Any of those would widen the change. Renaming a public method like updataui could break callers elsewhere, so I'm leaving it alone. Folding logic into a helper mixes behaviour-sensitive edits into what should be a mechanical pass. I also leave the string literals, the scale vectors and the FindChild paths untouched, because they bind to prefab structure.

The field SM is not marked public, so in C# it is private by default. That means renaming it should only affect this class. Still, I should search the project for any reflection, serialization, or inspector references to "SM" before assuming it is safe. Unity serializes private fields only when they carry SerializeField, and this one doesn't. The field initializer calls ModuleManager at construction time. That timing is unchanged by the rename, so I'm not altering when the module is fetched. Every SM reference in the file must be updated. That includes the one inside SelectSkill, which is easy to miss because it sits outside the other loops. A leftover reference would fail compilation rather than misbehave silently.

The other renames are local to their methods, so they can't collide with anything else. I do need to check that none of them shadows an existing member. For example, the class must not already have a field called effect, abilityItem or countLabel, because shadowing would compile fine but could confuse readers. OnButton.name is still set to i.ToString(), and RefreshData still finds the child by id.ToString(). That lookup relationship is untouched.

For verification, a compile check is the main guard. Behaviour should be identical, so a test or manual pass should confirm a few things. The grid should get one entry per shop item outside the three excluded types, with AbilitiesList keyed the same way. After updataui, each entry should show the correct sprites and count from the shop module. Clicking an item should still reach OnClickAbilities, and spawned effects should still parent to the button and be destroyed after the given time.